The solar contribution control declares its two database connections with the fully qualified System.Data.OleDb name, while sibling controls and forms use the shorter OleDb form. The declarations should match that shorter style, with the connection type and behaviour left exactly as they are.

Today Control_DB_HE4_Contribucion_solar types the _oconn_P and _oconn_cat fields, and the conexionP and conexionCAT properties with their setters, as System.Data.OleDb.OleDbConnection. Control_DB_HE4_contribucion_piscina already declares its _oconn_cat field as OleDb.OleDbConnection, so the codebase mixes two spellings for one type. I want these declarations to use the OleDb.OleDbConnection prefix that the sibling controls and forms are moving to. Spelling the type with the OleDb prefix keeps clear which provider it is, which is why I prefer it over dropping to a bare OleDbConnection.

The key point is that OleDb.OleDbConnection must still resolve to System.Data.OleDb.OleDbConnection. That probably relies on a project-level import of System.Data, which I still need to check for this project. If it resolved to anything else, callers that pass connections in through conexionP or conexionCAT would stop compiling. A clean build of this project and its callers is the main test. A small check that a connection set through each property comes back as the same instance would also pin down that nothing else shifted.